The ProcedureEdit controller's generated code is a single partial class, ProcedureEditControllerGenerated, spread across several files. Those files declare some of the same members more than once. Each of three files declares its own private AREA_NAME. Several view-element fields are also declared in two places, including _divRequestSettingsWrapper, _trAnnouncementRow and _trNationalOfficialPublishingDateRow. A partial class cannot hold duplicate members, so this breaks the build. The files also carry many unused using directives. I want each member declared exactly once across the class, the dead imports gone, and the controller's runtime behaviour unchanged.

Every part of ProcedureEditControllerGenerated is merged into one type at compile time. So a protected field declared in two files is the same name twice in one class, and the compiler rejects it as a duplicate definition. Several such collisions exist across the files. AREA_NAME, always "Tendering", is declared privately in three files. _divRequestSettingsWrapper appears in this file and in the scheduling file. _fdsAnnouncementTblAnnouncementTable, _trAnnouncementRow and _trNationalOfficialPublishingDateRow appear both here and in the announcement/publishing-date file. The AREA_NAME copy in the procedure-information file and the AreaName override in the announcement file even carry doc comments that contradict each other about whether the dialog target area comes from the constant or from a literal, which suggests the files drifted apart.

My approach is to pick one owner per member and delete every other declaration. I am not renaming the fields or moving everything into one file. The initializers in each part refer to these fields by name, so any rename would spread into the generated element code. In this file I keep _trAnnouncementRow and _trNationalOfficialPublishingDateRow, because the other file drops its copies. I drop _fdsAnnouncementTblAnnouncementTable here, and the announcement file drops its copy too, so I still need to confirm it is declared in another part or referenced nowhere.

I also drop _divRequestSettingsWrapper and _fdsAnnouncement from this file. The same goes for the OriginBuyerCatalogSelect lookup, textbox and button fields, _trNationalOfficialNoticeNumberRow and _trNationalOfficialNoticePlatformRow. The "OriginBuyerCatalogSelectText" region still lives in this file, so I have to check two things for each of these fields. Either it is declared once in another part, or nothing references it at all. Otherwise removing it turns a duplicate error into an undefined-name error.

The scheduling file is in the same state. _divRequestSettingsWrapper, the scheduling table, the timezone row and cell, and the request-schedule repeater each go from there; those need the same check. The procedure-information file also loses its CommercialAgreement fields and the procedure information table. The announcement file loses its AreaName and ControllerName overrides. Those overrides matter at runtime. AreaName is the value the modal trigger uses to open the dialog in the same area, and ControllerName returns "ProcedureEdit". Each must still exist exactly once somewhere in the class. Probably it lives in another part or in the base controller, but that needs a look before I delete anything. The private AREA_NAME constant has the same risk. If every part drops it while some initializer still uses it, the build fails.

The unused using directives are safer, but not free. Removing a namespace can change how an ambiguous type name resolves, or remove an extension method that some code calls. Examples here are Fenlalio.CommonLibrary.Common.QueryResults and the many AlneDex.Mvc.Marketplace.*.Models imports in this file. So I only treat an import as dead once the file compiles cleanly without it, not just because it looks unused.

The first check is a clean build of the project. Beyond that, I want something that pins the observable behaviour. AreaName on the concrete controller should still return "Tendering", and ControllerName should still return "ProcedureEdit". A smoke render of the ProcedureEdit view should confirm that the announcement rows, the publishing-date row, the scheduling fieldset and the origin buyer catalog lookup still initialise and display. The modal trigger should still open its dialog in the Tendering area.